Platform sets sometimes get the wrong serial-line materials, or none at all, because the set's z rotation is read back as a float that can sit just under a whole degree. Every rotation should map reliably to its own material set so serial-line styling stays consistent.

PlatformManager looks up serialMaterialRotationKeyValue with (int)activePlatformSet.transform.rotation.eulerAngles.z. Unity hands back eulerAngles as floats, so a rotation meant to be a whole degree can come back as something like 89.9999. The int cast truncates that to 89, which misses the intended key or hits the wrong one. I'll use Mathf.RoundToInt so tiny float error lands on the nearest degree. That is better than adding a small epsilon before casting, which only moves the failure point.

The RuleTests check copies the same truncating cast, so it would pass or fail along with the bug rather than catch it. I'll key the test from manager.lastZRotation + 360, the rotation the manager chose, instead of reading the transform back. That way the test doesn't depend on float readback at all. Adding 360 probably maps lastZRotation onto the dictionary's key range. I still need to check the values lastZRotation can take, and the edge where the angle wraps to 0 or 360, so the key exists in every case. The test should pin down that the spawned set's serialMaterials is the same object as the entry for the chosen rotation.